The main window gives no way to find out whether a newer mp4muxer release exists. Users have to go looking for one themselves. Add an update check to the tools strip. It should report the latest release's title, its release number and its version notes, so users know when to upgrade.

The main form's tools strip has chapter actions: import, add and export. Nothing on it reaches the network. An RssReader already parses the release feed. Its getRelease returns the release string, or null when the feed doesn't have the expected shape, and getTitle and getVersionInfo fill in after that call. I can wire a "Check for updates" item to a small checkForUpdates method that builds a reader, calls getRelease, and shows a MessageBox owned by the form, using the form's Text as the caption. I'll keep all parsing inside the reader instead of reading XML in the form. The class summary needs updating to mention the update check.

The edge case is a null release. The tests show this happens when the seventh child of the feed isn't an item, and the title stays null too. In that case I show nothing rather than a message built from nulls. This probably also needs a look for the case where the request itself fails, because an exception there would propagate from the click handler. The tests should pin down two things: a well-formed feed yields "210", the title "mp4muxer 2.1.0" and the notes, and a shifted feed yields null. The tests serve the feed through the default proxy.